The new Navigator tests (start, reconnect, login, configuration screens) have to drive MainForm the way the real program does: on an STA thread, with a Windows Forms synchronization context, so that background workers can report back. Today the test database setup runs on its own short-lived STA thread, and each test would need its own thread too. Under Mono that breaks: the context sticks to whichever thread used it first. The automatic message answerer also logs the same message on every tick and presses Close, which quits the application. Tests need one shared UI thread, and each message recorded once and never closed that way.

Right now EnsureSetup changes the AppDomain's ApplicationBase and then starts a new Thread. It sets that thread to ApartmentState.STA, runs Setup on it, joins it, and wraps any captured exception in "TestDb.EnsureSetup failed: ...". The thread ends once setup is over. The new Navigator tests open MainForm, and its screens start background work that reports back through the Windows Forms synchronization context. Mono ties that context to the first thread that uses it. If setup runs on one throwaway thread and each test opens its forms on another, the later forms have no working context, so worker callbacks never arrive.

My plan is to keep a single long-lived STA background thread for the whole test run. It installs a WindowsFormsSynchronizationContext once and then takes work from a BlockingCollection<Action> queue. A static helper queues an action, waits on a ManualResetEventSlim, and rethrows any captured exception wrapped with the original message, so callers still see it. Two cases need care. First, if the caller is already on that thread (a test body calling EnsureSetup), the action has to run inline, or the thread would queue work for itself and wait forever. Second, creating the context can throw when there is no display. I'll swallow that and let each action fail with its own error, instead of killing the thread and hanging every caller. The lazy creation is guarded by a lock on the queue. Marking the thread IsBackground keeps it from holding the test process open. EnsureSetup then runs Setup through this helper and keeps the same failure wrapping. The Navigator helper class exposes it to the tests as Navigator.Sta. Since the tests share one UI thread and process-wide environment variables, test parallelisation has to be switched off.

The message answerer also needs work. Its 50 ms timer currently adds "LblMessage: LblSubMessage" on every tick while FrmMessage is visible. It then tries buttonToPress, OK, Cancel and Close, in that order. That gives repeated entries if a click doesn't take at once. Worse, when only Close is visible, pressing it quits the program. I'll add a shown flag so the text is recorded only when the message first appears. The flag resets when the form is hidden or disposed, so a later message is still counted. I'll drop BtnMessageClose from the candidates, because a Close-only message is waiting for the program itself. So the answerer doesn't stall forever, it hides the message once it has been up for more than 30 seconds, measured from when it was first recorded.

I don't expect the other timer logic to change. Stray boxes are still closed, and the first visible button still wins. Callers of AnswerMessages keep the same list-of-strings contract.

Tests should pin down the following. A MainForm started after EnsureSetup reaches pMenu with no messages. A wrong saved port gives exactly one "Can't connect" entry, not a stream of them, and the form ends on pConnectionLogin. Running many tests in sequence works, which shows the shared thread and its context stay usable across tests. A failure inside an action still surfaces as a test failure rather than a hang.